The effect classes in the Asuma effects namespace are hard to read because many locals and fields have terse or misleading names. In ClinkSpark, the spark arrays are called sv and sp, the spawned component is a local called t (which also names the Tick parameter), and a flash alpha is called flash01. The slash mesh builder has arrays named ribA, once and onceA. WakePuff keeps its quad in a field called q. Please give these names that say what they hold, without changing any behaviour, timing, colour or geometry of the effects.

Right now ClinkSpark keeps each spark's velocity and position in two parallel arrays named sv and sp. Only the comment next to their allocation explains them, and that comment has to say they are indexed in step with sparks. In Spawn, the new component goes into a local named t. That clashes in a reader's head with the t that Tick takes as its normalized time, because the Tick body uses t for exactly that, for example in the halo Lerp. The flash fade value flash01 is really the alpha handed to FxKit.Paint for the flash and used as the alpha of the star glint colours.

I'm making this a pure rename pass and not any deeper restructuring. The code does hint at one alternative: sv and sp move together, so they could become an array of small structs. I'm not doing that here because it would change allocation and access patterns in a loop that runs every frame. That falls outside a readability fix. So sv becomes sparkVelocity and sp becomes sparkPosition, and the comment is reworded to use the new names. The Spawn local becomes clink, and flash01 becomes flashAlpha.

In the slash mesh builder, rib already names the band's offsets, so its alpha table ribA becomes ribAlpha. The array called once is unclear. It holds two offsets, 0 and 0.4, and each gets one vertex per step at zero rib offset, coloured with its own alpha from onceA. It reads as a two-vertex strip, so I'm calling it strip and its alphas stripAlpha. In WakePuff the field q is the puff quad, which is already named "puff" when FxKit.MeshPart creates it, so the field becomes puff. The Spawn local there becomes wake, for the same reason as in ClinkSpark.

The edge cases are all about leaving nothing half-renamed. Outside Spawn, every use of sv and sp sits inside the spark update loop. That includes the tail position, which is set 0.03 seconds back along the velocity, and that arithmetic has to stay identical. flash01 shows up in the flash Paint call and in the star colour assignment, and both need the new name. In WakePuff, q is used for the camera-facing rotation, the scale Lerp and the Paint call. None of these names are public, so no callers elsewhere should break. Still, the namespace is shared across several files, so I want the build to confirm that nothing else reaches into these private fields.

The sibling effect files get the same treatment. The spray array dv becomes sprayVelocity, the ring progress re becomes ringT, and the set of already-seen health components hs becomes seen. A helper SetC becomes SetColorWidth, and the band alpha that was misleadingly called swordRemoval becomes bandAlpha. In the blade-bending code, the slope variables become tipAngle, baseAngle and offset, and boss becomes bent. Some comments quote variable names, so those comments have to be updated along with the code so they don't go stale.

No behaviour should change, so the check is that everything compiles and the effects look the same. If there were a test, it would pin down the spark behaviour. With gravity scaled by 0.8, it would step a spark through Tick and check that its position and velocity follow the same semi-implicit update as before. It would also check that the slash mesh keeps the same vertex colours per step, and that WakePuff's scale and alpha at a given t are unchanged.